The multi-leg order entry control does not compile against the code that uses it. The dealer-holiday check is declared as a plain object, and the market maker's bid notice is an object array, yet callers use them as an enum and as a call taking a check, a bid flag and an exchange-market key. Both need real declarations so the control builds and the notice lookup behaves predictably.

Today `enumLMMFEDealerHoliday` is a field of type Object, and `LMMBid` is an Object array of 100 slots. Callers probably write `enumLMMFEDealerHoliday.HOLIDAY` and call `LMMBid(check, forBid, exchangeMarket)` with its result used as a string. Neither works against these declarations, so the code fails to build or at best indexes into the array late-bound. I'll turn the first into a `Friend Enum` with a single `HOLIDAY` member and the second into a `Friend Function` of the check, a Boolean for bid, and the market:id:exchange key, returning String. The client holds no such notices, so returning `String.Empty` is the honest answer. Callers probably test the result for emptiness, though that still needs a look.

The same fix goes elsewhere. `ForceFullOrder` in BuySellCashControl is an object array that becomes a function returning False. I'll keep the names exactly as callers spell them. A test should pin down that `LMMBid` gives an empty string for any key and for either bid flag.